Simulated seasons do not look like football. Passers are sacked far too often, runs average about a yard and a half, teams punt around seventeen times a game, and a safety happens every other game. Kicks are never blocked or returned for a touchdown. Kickers, punters and returners are not credited with games played, and pancakes and QB hits are never recorded. Penalty plays are logged with the spot after the yardage instead of the snap. A week of the shipped league should produce believable numbers and complete stats, and tests should hold it there.

The engine is being reworked in several places. A kick can now be blocked: one in fifty, by a healthy defensive lineman, who is then credited with a game. Kick-offs are returned all the way one time in a hundred. Specialist marks whoever it picks as having played. Block can credit a pancake, and a pass thrown with rushers within six yards counts a QB hit for each of them. In the penalty path, LineOfScrimmage used to move before UpdateEndOfPlayData. The logged play therefore probably took the spot after the penalty, not the one at the snap. The update now runs first and the line moves after. My job in the tests is to pin all of this down and keep the existing tests stable.

The first thing to handle is determinism. TouchdownScoresWithTheExtraPointAndKicksOff and FourthDownBringsAFieldGoalInRangeAndAPuntOutOfIt assume the kick happens normally. A one-in-fifty block now means they could fail at random. I will add a Seed helper. It sets ActionSequenceBuilder's private static random field by reflection, the same way the file already pokes at GameResultProcessor statics. Those two tests call Seed(1) first. I could instead add a switch that turns blocking off, but that would mean a test-only knob in production code. Fixed dice are lighter. If seed 1 happens to block or return, I will need to choose another seed.

For the new kicking behaviour, I will write a loop rather than chase a seed that produces each rare event. It runs 8000 iterations, cycling through Punt, FieldGoal at 40, ExtraPoint and KickOff, each called by reflection on a fresh snap at spot 90, down 4. The loop sums the away team's BlockedPunt, BlockedFG, BlockedPAT, PuntReturnTouchdowns and KickoffReturnTouchdowns, and each of the five must show up at least once. With 2000 tries of each kick, one-in-fifty blocks and one-in-a-hundred kick-off returns should appear with near certainty. The punt return rate still needs a check so the count is not flaky.

The loop also checks the invariants on each iteration. After a block, the home team has no points. After a return touchdown, the away team has at least six. After a blocked punt or field goal, the away team has the ball. A blocked PAT does not change possession, because a kick-off follows, so I leave it out of that last check.

The penalty test snaps at 150 on second and ten. It calls LookForPenalty until it fires, with a cap of 1000 tries. It then asserts that the play holds down 2, distance 10 and spot 150, and that LineOfScrimmage has moved off 150. This pins down the reordering and confirms the penalty still moves the ball.

Finally, the broad check: load the shipped league from Player.SetupFile, clear Form2, and play week 1. I filter out penalty plays and plays with no description. Sacks must stay at or under one in seven passes, runs must average between 2.5 and 7 yards, punts must stay at or under ten per team per game, and safeties at or under one in four games. These bounds leave room for chance but are well clear of the old figures. I also assert that every player with a kicking, punting or return stat has Games equal to 1, and that pancakes and QB hits across the league are above zero. The sack, run and punt figures probably depend on engine changes elsewhere, so this test guards the whole set together.